In the list adapter's GetView, the recycled row container is a RelativeLayout, but it sits in a variable named webView, right next to a real WebView named webview. The two names differ only by letter case, so anyone reading or changing the method can easily mix up the container and the browser control. Please make the names clearly distinct so the method reads correctly. This is a cleanup only: row creation, reuse and rendering must behave exactly as they do now.

GetView casts convertView to a RelativeLayout and stores it in a local called webView. When that is null, it builds a new RelativeLayout with match-parent list layout params. It adds a translucent black View as the first child and an UnclickableWebView as the second. When a recycled row comes in, it reads those two children back with GetChildAt(0) and GetChildAt(1). Later it loads HTML into webview and returns the container. The problem is only naming: webView and webview differ by the case of one letter but hold different types. Mixing them up would either fail to compile or, worse, compile and act on the wrong object.

I'll rename the container local to rl, short for the RelativeLayout it holds. I'm renaming the container rather than webview because webview is used more often further down the method, to load HTML and set up the view, so renaming it would touch more lines. It's also what the name actually describes. Every use of the container has to switch together: the cast, the null check, the construction, setting LayoutParameters, both AddView calls, both GetChildAt calls in the recycle branch, and the final return. If I miss one, a stray webView reference no longer compiles, so the compiler catches it.

Nothing about behavior changes. The child order of overlay first and WebView second stays as it is, and the recycle branch depends on that order. There is no logic to test beyond a build and a quick scroll through the list. That check should confirm that recycled rows still show the overlay and the loaded HTML.